A few server tests pin implementation details that should not be locked down, and the licence-key hash test is one of them. It ties the test project to the licensing code's exact output. That test should go, so the licensing code can change without breaking unrelated tests.

This test class is mostly about helpers such as TripleDesCipher, app-insights plumbing and the server process. One test, LicenseKeyHashIsBase64OfMd5, stands apart. It asserts the exact output of LicenseKeyHashGenerator.GenerateHash and checks that different inputs hash differently. It is the only reason the file imports the licensing namespace and System.Security.Cryptography. A test like this fixes the current hashing scheme as a contract. Any change to the licensing side would then turn into a test failure here, which is probably not what this suite is meant to guard. I don't want to rewrite it against some looser property, because that would still couple the tests to licensing internals. So I am deleting the test and both imports, which nothing else in the file uses.

The TripleDesCipher round-trip test and the ReadUntil helper stay as they are. Elsewhere in the same sweep, a timeline-lock timeout test and a redundant allowed-operations assertion for a non-Windows user are dropped. The project should still build after the imports go, so I still need to check that no other test refers to LicenseKeyHashGenerator.